After moving the project to a newer Unity version, this character controller script (and a few others) no longer builds. The code still reaches text and audio components through the old per-object shortcut accessors, which the engine no longer offers, and it carries a few casts and wrappers the newer API does not need. The scripts should compile cleanly again. The HUD font sizing, score and timer text, the time-over effect and movement should behave exactly as before.

Right now `Start` sets `Store_Level.guiText.fontSize` and writes the score through `Store_Mark.guiText.text`, and `Update` sizes `Store_Time.guiText.fontSize`, all to `Screen.width / 36`. Those `.guiText` shortcuts, like `.audio` in the replay button script, are no longer available, so the build fails. The direct fix is to have `Store_Level`, `Store_Mark` and `Store_Time` refer to the text component itself and set `fontSize` and `text` on it. I prefer that over calling `GetComponent` on every access, because `Update` touches `Store_Time` every frame. This only compiles if those fields are declared as the text component type. I still need to check their declarations, and I need to make sure the scene references are reassigned so the inspector slots don't end up empty.

While I'm in the file I'll tidy up the time-over spawn. Instantiating `Store_TimeOver`, casting the result to `GameObject` and then destroying `B.gameObject` after 2.0 seconds can collapse into a single `Destroy(Instantiate(...), 2.0f)`. The position and the delay stay the same. The same pattern appears in the fire script with its 1-second delay. In the up-movement branch, `speedY * 1` becomes plain `speedY`. Elsewhere, the `(Vector2)` casts on raycast origins and the `(float)` cast on the stored volume can go, because the implicit conversions already cover them.

To verify, a test should confirm that the score text shows the saved `C_MarkMonster` value, or 0 when no value is saved. It should also confirm that all three labels scale with screen width. When `thoigian` hits 0, the time-over object should appear and be removed after about two seconds, and the failure sound should still play.